BuildControl, along with a few other scripts, holds a lot of throwaway local variables. Each one stores a component or a string for a single use on the very next line. Examples are the tk2dSprite fetched before SetSpriteFromIndex, the BoxCollider handed to Destroy in RemoveHitBox, and the first line read from the level file before it is split. These locals make the methods longer and noisier to read without adding meaning. I'd like them tidied into direct expressions so the builder code is easier to scan. Behaviour must stay the same.

In BuildControl, several methods use the same pattern: they call GetComponent, store the result in a local (blockSprite, cb1, bc, blockBase), and use that local once on the next line. RemoveHitBox gets a BoxCollider and passes it to Destroy. The deselect loop and the level-save loop each fetch BuildCube into bc just to call DeselectMe or read BlockNumber. The colour-change GUI stores BuildCube in blockBase and then calls colourChangeProperties.OnGUI(110, 215). The file loader reads the first line into line, then splits it on commas into lineBits. None of these locals is used again afterwards, so they are noise and not a problem in the logic.

I plan to inline each of them into the expression where it is consumed. I'll keep lineBits, because the loop below it indexes it repeatedly. A helper or extension method for GetComponent would be heavier than the problem needs. Inlining keeps exactly the same calls in the same order, so behaviour shouldn't change. Evaluation order within each statement stays the same. If GetComponent returns null, the chained call fails on the same line it did before. If ReadLine returns null, the Split call fails just as it did when the local held the null.

The same cleanup applies in the related scripts. In Controller, block_goon is fetched and never used, and an unneeded Convert.ToInt64 wraps a value that is already a long. In BlockIsland, a JustHit local is used once. In StagesScript there are li3, stat, trimmed1, groupNumber and originalPosition, and in RemoveDupes a string is rebuilt even though the asset string already holds it. For li3, replacing a float cast of i with i inside float arithmetic still gives float arithmetic, so the positions come out the same. Because nothing observable changes, a test should check that saving and reloading a builder level round-trips the block values, and that deselection and colour-change editing still work. Existing scene behaviour is the real check.